Searching a text file for a line only ever checks the first line. Looking up "二" in a two-line file comes back with no match, although the string is on the second line. Searches should read every line so that multi-line files report correct line indexes.

Both `IndexLineOf` overloads loop while `stream.BaseStream.Position != stream.BaseStream.Length`. The StreamReader fills its buffer from the base stream on the first `ReadLine`, so for a small file the base position already equals the length after one line. The loop then stops early. For the single-index overload this still returns true, because it returns true even with no match, and leaves `iLine` at -1. The fix is to ask the reader itself with `EndOfStream`, which takes the buffered data into account. Patching the position check or resizing buffers would only hide the mismatch.

The array overload calls `GoToStart()` first and should behave the same way. The single overload searches from the current position, so in the test I call `Close()` first. That way the search probably reopens the file at the start. The test should assert that `at` is 1 and that `all` is exactly {1}.